The JSON wrapper model types treat two instances as equal when their JSON text differs only in letter case, yet hash them case-sensitively. Equal objects can then get different hash codes, which breaks dictionaries and sets. Equality and hashing should agree and respect JSON's case sensitivity.

Right now each wrapper's Equals compares its stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can hash differently, and the existing comments even admit this. I could make the hash case-insensitive with an ordinal-ignore-case comparer. But ignoring case is wrong for JSON: keys and string values are case-sensitive, so `"Name"` and `"name"` are different data. Switching Equals to `StringComparison.Ordinal` fixes the mismatch and makes equality mean what JSON means. The same pattern runs through many sibling model files, so every Equals in them gets the same change. Comments that describe case-insensitive comparison need rewording, and the PortAttachment comment needs a look too.

Some behaviour stays the same. Comparison is still textual, so reordered keys or different whitespace still compare unequal. A null `_jsonString` still throws in GetHashCode. Tests should show that two wrappers differing only in letter case are no longer equal. They should also show that equal wrappers produce equal hash codes, so they behave as one key in a HashSet or Dictionary.